The load-check monitor does not react when a load check is recorded, when the driver selects or clears a run, or when synchronisation brings in new data. Its latest load-check time can therefore go stale, and it should follow all of these.

LoadCheckMonitor keeps newLoadCheckTime and latestLoadCheckTime, but it declares no constructor, so it probably gets no subscriptions from its base. I want to give it an explicit constructor that passes three sets of events to the base. The instant events are Evvinia.EPOD.Events.Instant.LoadChecked, JobSetSelected and JobSetCleared. The span set is empty, since no span matters here. The sync event is IM2.MAIN.Events.Sync.Completed. I'm writing every name in full. Other code is being moved off bare Events.Instant references, because a bare Events can point to either IM2.MAIN.Events or Evvinia.EPOD.Events, and I don't want this monitor to depend on which using directives happen to be in scope.

JobSetCleared is the edge case I care about most. I still need to check that the refresh logic copes with there being no current run and clears or recomputes latestLoadCheckTime rather than keeping the old run's value. Sync completion can also bring in a load-check time older than the one already held, so that case needs a look too. A test should record LoadChecked and confirm LatestLoadCheckTime updates. It should then select and clear a job set, and then complete a sync, checking the value each time.